The batch stock query grid configures its NNUM column with a NumberRound10 cell expression. That setting probably no longer fits the grid's expression options. NNUM is a stock quantity, so the grid's summary row should show its total, consistent with the other warehouse grids.

When the batch stock list loads, the form gets it from proxy.GetBatchStockList. It builds a CellExpCompute list with one CellExpCommon for "NNUM" using eExpression.NumberRound10, then binds through dgvMaintain.SetDataSource under "BatchStock_UI_ALDEREL_WHM_017". Several other forms in this update are moving their expressions away from Int, Null, 序号 and an implicit default toward Sum or Count. That suggests the grid library's expression set is being narrowed, so NumberRound10 probably has to go here as well. I still need to confirm this in the library.

I pick Sum, not Count. Here NNUM comes from the service as a quantity, so a total means something. Count fits the offline card grid, where NNUM is only a row sequence number. Dropping the expression entirely would lose the summary value. Any rounding that NumberRound10 applied goes away, so I should check whether the column needs a display format, as another form sets "N0". A test should confirm that the NNUM summary equals the sum of the returned rows, that an empty list behaves sensibly, and that the shift combo box still appears after rebinding.